When AdjustForScale is enabled on a SpriteAnchor, the sprite's scale is multiplied by the camera size multiplier every time Start runs. If Start runs more than once, the object keeps growing. Scaling should be applied to the authored size, so the result stays the same however often it runs.

Right now Start does transform.localScale *= CamMobile.SizeMultiplier whenever AdjustForScale is set. That only works if Start runs exactly once on the original scale. Anything that re-invokes Start, probably to re-anchor after a screen or camera change, compounds the multiplier. A multiplier that has changed is also applied on top of the old one. I'll capture the object's localScale the first time through, guarded by a bool so a legitimately zero or odd scale isn't mistaken for "unset". From then on I assign baseScale * SizeMultiplier. The other option is to divide out the previous multiplier, but that breaks if the multiplier was zero and collects float drift.

One edge case: if something else changes the scale after the first capture, this overwrites it. That seems acceptable for an anchor component. A test should call Start several times and check that localScale equals the original scale times SizeMultiplier each time, including after SizeMultiplier changes.